When the current culture uses a decimal comma, saving settings that hold fractional numbers corrupts them. The strike price list and the various multiple-price settings come back wrong after a round trip. Saved settings should read back exactly as written, whatever the machine's regional format.

Today the strike price list's ToString writes each double with the current culture, and the reading side splits the text on commas and then uses double.TryParse with the current culture. On a machine whose culture writes 95.5 as "95,5", that comma acts as a separator. The value is written as two pieces, "95" and "5", and each piece reads back as its own whole strike price. The same fault affects the MultiplePrice and Multiple fields in the order, symbol and price-multiple settings. There a value like 2.5 probably comes back as 2, and the rest is dropped without any error.

I will make both directions use the invariant culture. Parsing uses NumberStyles.Float. Thousands separators are not allowed, which is fine because a comma can never reach a piece anyway. Data saved under a dot-decimal culture keeps the same text, so it still reads correctly. Data already saved under a comma culture is split on disk and cannot be recovered this way. Multiple stays an int, so I leave it alone. Each formatter and its parser have to change together. The tests should round-trip 2.5 and the list 95.5, 96.5 under a decimal-comma culture.